Two tests in GameTests repeat the same setup word for word: load Level2, then press the button and wait 1.2 seconds, thirteen times. I want that setup written once, so both tests stay in step if Level2's brick count or the throw timing ever changes.

TheLastThrowLoadsGameOver109SecondsLater and ALastThrowThatReachesTheExactScoreInTimeCompletesTheLevel both open with the same five lines. They call Play("load Level2") and then run a loop of 13 iterations of Play("hitButton", "wait 1.2"). The 13 stands for how many bricks Level2 gives the player, which is probably true of the level data and not of the tests. If only one copy is edited, the two tests will quietly check different situations.

I'll move that block into a private static helper in GameTests and name it after its purpose: throwing all of Level2's bricks. The class probably already has static helpers like Play and Scene, so the tests can stay plain methods with no fixture. After the helper runs, each test still does its own waits and score steps, and its asserts stay exactly as they are now. Nothing outside this class needs to change. The tests should still pass without edits, because they send the same input in the same order.